When the Genkidama energy count drops below zero, the stored quantity of item 34 in Meus_Itens ends up wrong, because the value is added on top of what is already there. The row should instead be set to the computed value, so the player's saved energy matches what the game thinks it is.

In the branch where qtdeEnergia is negative, the code runs two UPDATE statements on Meus_Itens for the current account (Dados._id), both aimed at Itens_Cod 34. The first names 34 directly and the second uses codItem, which is also 34. Both build ItensMeu_Qtde as ItensMeu_Qtde + valor. So the same row gets valor added twice, and the result depends on whatever was stored before. If valor is meant to be the corrected absolute quantity, adding it is the bug. Setting the column to valor fixes that. It also makes the two statements idempotent, so running the second one no longer doubles the effect.

I'm keeping the change small: only the SET expression changes to ItensMeu_Qtde = valor, in both statements. Dropping the redundant second update or turning valor into a bound parameter would be reasonable cleanup, but neither is needed for this fix. I should still check how valor is computed above this block, probably from qtdeEnergia, so that assigning it really gives the intended non-negative amount. A test should start with a known quantity of item 34, force qtdeEnergia negative, and assert that the stored quantity equals valor whatever it was before.